At recess, students who share the pet's zone never go over and stroke it, even though the pet can be petted and its status can say so. A student out of class in the pet's zone, with nobody stroking the pet, should walk over and pet it. Only one student should do this at a time, and the others should carry on with their break. Selecting the pet should then show "Being petted".

The student domain is built by nesting the scenes' action adders around DelinquencyScene.SatisfactionActions. Nothing in that chain lets a student go to the pet. The pet has HasPetter and CurrentPetter, but no student ever becomes its petter. I'll give CharactersScene an adder that registers condition resolvers for "same zone as pet" and "pet already has a petter". It adds a PlayWithPet action that needs the student out of class, in the pet's zone, and the pet free. The action satisfies STUDENT_GOAL. Its steps look up the pet's tile, move the student there, start petting, then idle for StaffScene.IDLE_DURATION. I'll wrap it innermost in StudentPrefab, around the satisfaction actions, so the other adders stack on top as they do now.

The test sets a common-area zone, brings delinquents in on the first tile, and runs a recess period. I'm not sure yet whether the pet resolvers need to live elsewhere. The "pet already has a petter" precondition is what keeps it to one student. The test should check HasPetter and that exactly one student's current action is PlayWithPet. It should also check that CurrentPetter is one of the students and that the selected status reads "Being petted".